When an Amazon product is saved more than once in the same session, or saved after a failed validation, its category (system sort) list piles up. The entries from earlier attempts stay in the list next to the new ones, so duplicate or stale categories reach the check and the save. Each save should use only the categories currently set in the product detail tab.

In both save paths, the code loads the product or template entities through `GetPrdOrTmpInfoEntity` and then asks `amazonProductDetailUCL1.GetDataByEntity` to fill `sp_item`, `amazonItem`, `itemWarranty`, `listSysSort` and `lstPictureInfo` from the tab. `listSysSort` is passed by ref and is probably a form-level field that outlives a single save. If the control appends to it rather than replacing it, every save after the first adds the current categories on top of the earlier ones. That would explain the duplicates that CheckData and the persistence step then see.

The simplest fix is to empty `listSysSort` right before each `GetDataByEntity` call, in both places where that sequence appears. I could instead make the control assign a fresh list. But the control may rely on an existing instance, and I would rather not change its contract without looking at it, so clearing in the caller keeps the change local. `lstPictureInfo` goes through the same call and may gather the same way; I still need to check whether it needs the same treatment. A test should save the same item twice, or fail validation and then save, and assert that the stored categories match the tab exactly, with no duplicates.